Closing the notice board on the server-choice screen reloads the game scene, and the music manager then throws an exception when its music starts again. Closing the notice should bring the scene back without errors, and the login tests should cover that path so it stays fixed.

In Music_Manager.Awake the LoadMusic coroutine starts before music_source is assigned a new AudioSource array sized to musicname.Length. StartCoroutine runs the coroutine body at once, up to its first yield. If LoadMusic touches music_source before yielding, it reaches a null array, or a stale one left over when the scene reloads. That probably explains the exception after the notice close button reloads the scene. The simplest fix is to allocate the array first and only then start the coroutine. A null guard inside LoadMusic would only hide the problem and leave the music silent.

On the test side, NoticeBoardShowsTheNews already opens the notice and selects an entry. I want it to go on and click UI Root/ChooseServer/Notice/close, then wait 1 so the reload and the restarted music get a chance to run. The existing content assertions stay as they are. The added assertion checks that the output has no "exception:" text. That covers the reload path in general, not just this one line.